McpToolService is hard to read and review because several of its injected dependencies have opaque names such as abno, abog and aboi. Nothing in the code says what they are: the tool catalog, the HTTP context accessor, the logger, and the AI workbench, export and flight-recorder services. The class is split across many partial files, so the confusion spreads everywhere. I want every dependency to have a clear, consistent name across all the partials, with no change in behaviour.

Right now each partial of McpToolService reaches its dependencies through short, unclear field names. In this file, abno.GetTool decides whether the entity coverage resource is served or an UnauthorizedAccessException is thrown. abog.HttpContext feeds the shared-visitor check for the convert-finding and standards-apply capabilities, and it also supplies the request whose transport is checked before any guest tester operation. aboi is handed to the invitation creation call as its logger. A reader cannot tell any of this from the names. I plan to rename them to _catalog, _httpContextAccessor and _logger, and to give the other partials matching names such as _aiWorkbenchRouter, _aiWorkbenchLaunchTickets, _aiWorkbenchResults, _aiFlightRecorder, _requirementWordExportService and _requirementWordExportTicketStore. I prefer a straight rename to adding descriptive wrapper properties, because wrappers would leave two names for each dependency and keep the unclear ones around.

Because the class is partial, the field declarations and constructor assignments probably live in a different file, and they have to change in the same pass. Any use I miss would stop the build, so the compiler catches it. I keep every access pattern exactly as it is. The shared-visitor check still uses the null-conditional on the accessor. The guest tester path and the status report path still use the null-forgiving HttpContext. The other paths still throw InvalidOperationException when no request scope exists, except the similar test case search, which falls back to CancellationToken.None. Existing tests should pass untouched. They are worth checking for three cases: the coverage resource still refuses when the coverage tool does not resolve, shared visitors are still denied on the two capabilities, and guest tester operations still stop on insecure transport.